Reading the current option code across the client is clumsy. Every screen and model that branches on `OptionCode` first has to cast the application object to our `App` type, and this repeated `((App)App.Current)` pattern appears dozens of times. It adds noise and makes the option checks harder to read. Callers should be able to read `App.Current.OptionCode` directly, with full type checking and no cast at the call site. Every option-dependent behaviour must stay exactly as it is now.</reasoning_effort>

Right now every option branch works the same way. This dialog's `C031_011_Loaded` switch, the tab-mode filter of `hanyoName` items, the `FJMITSU` default for `selectChohyoType.SelectedIndex`, the AGSMITU save path and the PRIROZA hand-off of `kagamiSetei` to the owner window all cast `App.Current` to `App` before reading `OptionCode`. The inherited `Current` is typed as the base application class, which is why each caller needs the cast. The same pattern repeats in many other views and models: ESCBIZ, NEBIKI, GLP, PRO, MOVE, and others.

The cleaner fix is to give `App` a `Current` that already returns `App`, and then drop the cast everywhere. That keeps the cast in one place. I considered adding a differently named helper property. I rejected it because `App.Current` is the name everyone already reaches for, so the call sites read naturally and the edit stays mechanical. I still need to make sure that typed accessor is actually in place on `App`. Otherwise these call sites will bind to the base property and fail to compile. I also want to sweep the project for leftover casts so the style ends up uniform.

Behaviour must not change. The cast now happens inside the accessor instead of at each caller. So if the running application is not an `App`, the failure is the same kind of cast error as before, just raised in one spot. One call site wraps the result in a redundant `(ClientConstant.OPT_CODE)` cast. That cast is harmless, and I'll leave it unless I'm touching that line anyway. For verification, a clean build is the main check. I'd also like a test that sets a known option code and confirms these branches still take the same path: the AKB tab filter, the FJMITSU default index and the PRIROZA owner assignment.